The world generator sometimes places more than one chunk per call to CreateNewWorld. When the theme changes partway through the loop, a later entry of the new theme also places a chunk in that same call. Each call should place exactly one chunk. The generator should also be usable wherever the other world creators are expected, so that the player can hand it its transform.

CreateNewWorld loops over worldsArray and acts on every entry whose enumWorld equals presentworld. Inside that branch, once tempChangeWorldCount runs through a full round, changeWorlds() switches presentworld and the count resets. The loop keeps going, so a later entry that matches the new theme places its own chunk in the same call, and two chunks go down at once. The existing comment even notes this behaviour. I'll stop the loop with a break at the end of the matching branch, which gives one chunk per call, and rewrite the comment to say that a newly switched theme places nothing until the next call. I could instead snapshot presentworld before the loop, but that would still allow several entries with the same enum to each place a chunk.

I'm also changing the base class from MonoBehaviour to AceWorldCreator. That type derives from MonoBehaviour and adds a public Player transform, so existing component behaviour is kept, and the player can assign Player when the creator is enabled. I'll probably need to check whether anything in this class already declares a Player field that would now collide with the base member.

A test should set the count so that the next call triggers changeWorlds(), with the following entry in worldsArray belonging to the new theme. It should then assert that the call places exactly one chunk.